In the task panel, when only a couple of missions are left near the end of the list, finishing one can wrongly mark every task as complete. The panel then switches to the "all finished" view while a mission is still unfinished and can no longer be done. The last unfinished task should stay listed and claimable, and the finished view should appear only once it is actually done.

When TaskUI refills its slots after a mission is done, it walks forward from the current index and skips missions that are already finished. Once index reaches 75 it sets the finishAllTask pref and calls InitalFinishAll, no matter which slot it is filling. So if slot 0 has just picked up the one remaining unfinished mission, a later slot can still run off the end while skipping finished ones and send the whole panel to the finished view. That hides the mission that is still open. I will make that branch fire only when the first slot is being filled (i == 0), which means no unfinished mission was found at all. Later slots that run off the end keep their finished missions instead. I could recount every mission to decide "all done", but the loop already carries that information, and a one-condition guard keeps the rest of the roll-over as it is.

The test sets everything finished except two missions near the end, with the current missions 73–75 and two stars. Claiming the third star must leave finishAllTask at 0. The items must read 73, 74, 75, and the first item's button must be active. Claiming that item must then set finishAllTask to 1 and show finishBg, with no engine errors.